The test driver cannot yet support tests of the waterfall features: grabbing the newest waterfall, adding a monitor by clicking, and logging detections. The main window only grabs on some ticks of its one-second timer, but the driver can fire just one tick per call. Under Mono, the texts it collects from message boxes are not the message the user reads. Tests need to advance many ticks easily and check the real message text.

Right now Tick invokes OnTick on main.OneSecondTimer once and then disables the timer. As I read the timer, it grabs a waterfall on the first tick and then on every ninth. A test that drops in a fresh waterfall and waits for it to be picked up would have to call Tick nine times in a row. I'll give Tick an optional count that defaults to 1 and loop over the invoke-and-disable pair. Existing callers keep their behaviour, and new tests can say Tick(main, 9) or Tick(main, 18). Answering adds box.Text for each modal form. On Mono that is probably the caption rather than the body, which is held in the private field msgbox_text. The module already has a reflection helper, Field, so I'll read that field through it. Field returns Object, so I need to check that the project's Option Strict setting lets it go straight into a List(Of String).

I'm also dropping the per-file Imports of System.IO, System.Windows.Forms and the Xunit prefix on CollectionBehavior. The test files should share them as project-level imports, so I still need to confirm the project declares them. StartTests drops its copies too. The tests should pin down three things: the exact "Added: …" message text returned by Answering, a monitor list that reloads from the .mon file after nine ticks, and a grab that happens only on the ninth tick after the first.